The command-line harness always loads a level with the first car, so there is no way to exercise any other car the player could pick on the car-select screen. GameManager also still moves car 0 and points the camera at it in several levels, whatever the selection. I want to pass a car choice to the harness, have that car placed, shown and followed by the camera, and see it in the printed state. That way per-car behaviour can be checked.

Right now Main takes the level as the first argument that isn't "--android". The selected car is held in gameplay.count, and the harness never sets it, so it is probably whatever it defaulted to. Print hard-codes players[0] and labels it "car0". In GameManager, L1 activates and positions `player` but sets VehCam.target to players[0]. L2 through L4 and probably the later levels do everything on players[0]. So a non-zero selection would leave the chosen car wherever it sits, and the camera would follow the wrong one. I'll switch those branches to `player` and check that `player` really resolves to players[gameplay.count`]. The rest of the level branches still need a look.

In the harness I'll add a "--car N" option that writes gameplay.count before Load, the same way the car-select screen would. Once that value follows the flag, the level can no longer be picked with "not --android". I'll pick it as the argument starting with "L" and default to L1. Print should report the chosen car and also list which cars are active, so a stray second active car shows up. Because gameplay.count is static, the test constructor must reset it to 0 so tests don't leak into each other. The level test should loop over at least cars 0 and 1 across every level. For each it should assert that the chosen car sits on its Dpostion with the matching yaw, that it is the only active player, that it is the camera target, and that the time limit stays unchanged.